When I delete a destination fee detail row in the CRM window, I get the "删除成功!" message, but the row stays in the grid until the data is reloaded. Also, if the grid has rows but none is selected, the delete action fails. Deleting should immediately remove the row from the grid, and should do nothing harmful when no row is selected.

The delete handler checks only that UGSDestinationFeeDetail has rows. It then reads the SDestinationFeeDetailID and SDestinationFeeID cells from ActiveRow, so a grid with rows but no active row probably throws a null reference. The surrounding try likely catches it, but the user still sees an error instead of a quiet no-op. Adding an ActiveRow != null check to the same condition handles this. After WSLayer.SaveSDestinationFee succeeds, the handler shows the message but never touches the bound data. That is why the row lingers in the grid.

Rather than refetching the whole dataset, I'll remove the deleted row from the SDestinationFeeDetail table in dsdestinationFeeDetail, which is probably the grid's data source. I get the row by casting ActiveRow.ListObject to DataRowView. Rows.Remove drops it without marking it as a pending deletion, which fits because the server already applied the delete. The removal has to happen before the message box, while ActiveRow still points at that row. A test should confirm the row disappears only on a successful save, and that nothing fails when no row is active.